The row-copy action in the LinkedPOS client currently runs for any user, whatever their rights. It should run only for users who hold the right permission. Anyone else should get the standard localized access-denied message, and nothing should be copied or opened.

Right now the copy handler sets _ShouldRefreshGrid to false, returns early if _RowData.IsValid() fails, and then goes on to dispose and create dialogs. Nothing checks who is calling, so a user without rights can still reach the copy dialog. I want a permission gate at the very start, before the row validity check. That way a denied user never touches dialogs or row state, and _ShouldRefreshGrid stays false, so the grid does not refresh. CClientContext.Current.LinkedPOS.CheckAnyPermissions takes an array of permission IDs. I pass 0 and 17. I read 0 as probably an admin or all-rights ID and 17 as the copy-specific one, but I still need to confirm what those numbers mean.

For the message I reuse the existing pattern: CLocale.GetTextByName with enReturnCode.ERR_ACCESS_DENIED, falling back to MsgMap.INST for the current language ISO2 code, shown through Msg.Err. That keeps the text consistent with other denied actions. A test should check three things: a user with neither permission gets the error and no dialog opens, a user with either permission proceeds as before, and the refresh flag stays false on denial.